In PutInfoOnCards the local names make the card-dealing logic hard to follow. The two pools from GetPossibleOptions are called posibleOptions and posibleOptions2, with counts possibleOptionsCount and possibleOptions2Count. The three used-index lists are just usedCards, usedCards2 and usedCards3. Nothing in these names says which pool is the left set, which is the right set, and which list belongs to the non-fitting cards, so readers have to trace each call to find out. I want names that say which set each pool, count and list belongs to, with no change in how cards are dealt.

PutInfoOnCards gets one pool of options for MCDSet.SetPosition.Left and one for SetPosition.Right, plus a pool of impossible options. It draws a random count for the left set, then a count for the right set bounded by what is left, and gives the remainder to the impossible set. It then calls SetCards three times, each with its own list of used indices so a card never repeats within a set. The logic is fine, but the names only mark order with numeric suffixes. The comments above each count already talk about "left" and "right", so the code and its comments use different words for the same things.

I am going to rename by role. The pools become leftOptions and rightOptions, the counts become leftCount and rightCount, and the used lists become leftUsedCards, rightUsedCards and impossibleUsedCards. Then each SetCards call reads as one set's count, pool and used list, and a mismatched argument would stand out. I am keeping imposibleOptions and imposibleOptionsCount, and the GetPossibleOptions and GetImpossibleOptions calls, exactly as they are. That keeps this change to the names that are actually ambiguous and leaves the rest of the class alone. Fixing the "imposible" spelling can come later if it is wanted.

This is a rename only, so every expression must stay the same. The left upper bound is still Mathf.Min(leftOptions.Count, NumberOfCards - 1). The right bound still subtracts leftCount. The impossible count is still NumberOfCards minus both counts. In each expression I need to swap in the new name at every use and not drop or reorder a term. In the right bound in particular, leftCount must replace possibleOptionsCount and not the right-hand count. All the renamed names are local to this method, so nothing outside it has to change. The existing comments already describe left and right, so they can stay as they are.

A test does not need to check any new behaviour. It should confirm that dealing is unchanged: the three counts add up to NumberOfCards, the left and right counts are each at least 1, and no card index repeats within a set. If such a check already exists for this code, running it before and after the rename is enough.